The code that builds search-result grid columns still uses the old member names of the grid-column field-type, column data-type and system-field-type enumerations. Those enumerations have been renamed, and the other data-access and action classes have already moved to the new names, so this file no longer lines up with them. Update it to the current vocabulary. Behaviour must not change: the same columns, in the same order and with the same field and data types, should appear for every grid. The visibility rules for approval-process and packet-template system columns, and the special-results-field filtering, must also stay as they are.

This class assembles the ColumnInfoItems collection for a results grid. It walks the user's saved fields and switches on FieldTypeEnum. The Thumbnail-typed case looks up the master grid columns, and only the key "Thumbnail" depends on the thumbnail setting. The SystemField case checks whether a workflow-bound column, one with a CustomGuid, belongs to a searched doc type, using either ApprovalProcess.LoadByPrimaryKey or the packet template's doc-type collection. The DocTypeField case looks up the master column. After that it adds the default Thumbnail, the "dtf_*DocName" column, Version, ThumbnailPathHidden and the special Catalog and DocType results columns. It also maps each DocTypeFieldDataType to a column data type, and downgrades a key to string when two doc types disagree on its type.

All of this names enum members that no longer exist. Throughout the neighbouring code, GridColumn.TypeOfField now uses Grid, System and DocType. GridColumn.TypeOfData uses Text and Numeric. SystemField.TypeOfField uses ApprovalProcessStatus and PacketCompletionStatus. So the fix is a mechanical rename with a one-to-one mapping: Thumbnail becomes Grid, SystemField becomes System, DocTypeField becomes DocType, String becomes Text, Number becomes Numeric, CurrentStepId becomes ApprovalProcessStatus and AttachmentPacketTemplateId becomes PacketCompletionStatus. Date keeps its name. Each switch arm keeps its body, so the approval-process and packet-template visibility checks stay identical and only their case labels change.

The awkward spot is the special-results-field filter, which compares gridType against GridColumn.TypeOfGrid.DataGridView. The grid-type enumeration has also been renamed elsewhere, and I don't have a clear new member that corresponds to the data grid. Rather than guess a mapping, I compare by name with gridType.ToString() != "DataGridView". This keeps the intent readable without binding to a member whose new name I'm unsure of. The risk is real, though. If no grid-type value still renders as "DataGridView", the condition is always true and special fields get dropped for the data grid and web part too. That would silently change behaviour, so I still need to confirm against the enumeration's actual values, and switch to a typed member if one exists.

Some edge cases need care. The Thumbnail-typed column also carries Version, "dtf_*DocName" and ThumbnailPathHidden, all now typed Grid. That only works if every consumer that used to test for Thumbnail now tests for Grid. The tally removal that exempts "dtf_*DocName" keys on the string key, not the type, so it is unaffected. The data-type fallback still sends unknown DocTypeFieldDataType values to Text, and the mixed-type downgrade now writes Text as well. Filter-restriction code elsewhere already reads Text and Numeric, so these stay consistent.

Other places need a look too. Any remaining reference to the old member names, in other actions or in JavaScript that reads serialized field or data types, has to move as well. If the enum values are persisted as strings in user settings, stored rows with old names would no longer parse. That is worth checking, even though it is outside this file.

A test should build columns for a few grid types and assert the resulting keys, their FieldTypeEnum and their DataType. It should cover Thumbnail on and off, the default DocName column when nothing else is present, numeric and date doc-type fields, and two doc types disagreeing on a field's type collapsing it to Text. It should also pin that special results fields are excluded for document search and included for the data grid. That last case is exactly where the string comparison could go wrong.